When a statistics function such as covariance, decile or Durbin-Watson is given a column that cannot be parsed as numbers, it throws a DataConversionException. That exception reports the wrong type: it names the statistics class that threw it, when it should name the type the data failed to convert to. Callers who catch it and inspect the type see a misleading value. It should report double, the target type of the failed conversion, consistently across all the statistics functions.

Every FormatException catch block here wraps the error in a DataConversionException and passes statsFunctionsType as the type argument. That is the declaring class, not the target of the conversion. Judging by the messages ("must be numeric", "not parsable as double", "cannot be converted to type double"), the type argument is meant to be the type the value could not become. Each call site in this file (three covariance paths, decile, two Durbin-Watson paths) should pass DoubleType instead. The surrounding message text and the inner exception stay as they are.

I am not fixing this with a local typeof(double) at each site. A single DoubleType member, probably next to statsFunctionsType on the shared base, keeps the change uniform, and the same substitution is needed in the sibling statistics files too: quartile, interquartile range, variance, max and min index, mode, percentile, percentile rank and the IComparable comparison paths. I still need to check that DoubleType exists and is reachable from every one of those classes, and whether statsFunctionsType is still used anywhere once these sites change. A test should feed a non-numeric column to covariance, decile and Durbin-Watson. It should assert that the DataConversionException carries typeof(double) as its type and keeps the original FormatException as its inner exception.